The draw in js_chou has two faults. The a == 3 prize branch never fires because the random roll never reaches 3. Also, when the 50-gold guarantee pays out prize 7, the pet pity counter keeps its value. Every branch should be reachable, and both counters should reset after the guaranteed draw.

Right now, when bizhong isn't 8, the draw rolls UnityEngine.Random.Range(0, 3). The int overload excludes its upper bound, so a can only be 0, 1 or 2, and the a == 3 branch is dead. The existing comment already says so. The simplest fix is to widen the bound to 4. I'll leave the branches alone, since the branch already exists and was clearly meant to be reachable. This does change the odds of the other outcomes, because each one now gets a quarter of the rolls instead of a third.

On the guaranteed path, when bizhong78 >= 50 we give prize 7 and reset bizhong78, but bizhong stays where it was. The player then keeps their pet pity progress on top of a jackpot. I'll set bizhong = 0 and persist it with niu_data.savebiZhong(), the same way bizhong78 is reset and saved. A test should check that a == 3 can occur, and that after the 50-gold draw both counters read 0 and are saved.